The views in the ELROLIN app carry a lot of noisy code. Lambdas spell out parameter types the compiler already knows, such as (Municipios x) and (Medico x). Calls on the page are routed through base.Navigation. Strings are declared empty and then assigned on the next line. In other views, lists get a throwaway new instance right before an await replaces it, and string.Format is handed an empty argument array. The aim is to tidy these spots so the code reads as ordinary idiomatic C#, with no change at all to what the pages do or show.

In this planning view, the department picker handler filters MuniList into MuniList2 with a lambda typed as Municipios. The search handler builds cadena in two steps: it declares it as string.Empty and then assigns the real concatenation. It then picks one of four PushAsync calls into PlaniDet, depending on ChkOrden and ChkPOrden. Each call filters medicos with an explicitly typed Medico lambda and orders by CodDia, Orden, both (using ThenBy with a typed Medico lambda), or NombreMedico. Each call goes through base.Navigation. None of this is wrong. It is just heavier than it needs to be, and it hides the part that matters, which is the ordering rules.

The approach is mechanical. I drop the explicit lambda parameter types, because the element types of MuniList and medicos already fix them. I collapse the declare-then-assign of cadena into a single initialisation. I replace base.Navigation with Navigation. That last change is safe only if this page does not override or hide Navigation; since it just pushes pages, I assume it inherits the property, but I should check. I am deliberately not rewriting the mixed query-plus-method syntax into pure method chains, and not merging the four branches into one. Either of those would be a larger refactor and could change the ordering by accident. The string "P_" + plan.Correlativo + ... must stay exactly as it is, because the server parses that key.

The same cleanup applies in the other views. The Busqueda string and eMedList are each assigned in one statement, with no discarded empty list before the await. The endpoint string is initialised directly. The call string.Format(endpoint, Array.Empty<object>()) becomes string.Format(endpoint). That call still treats endpoint as a format string, so a brace inside Terr or fecha would still throw as before. Fixing that is a separate concern from this tidy-up.

Behaviour should be identical, so there is nothing new to test. Any check should confirm that the search key strings are byte-for-byte the same for given inputs, and that each toggle combination still produces the same PlaniDet ordering, including the CodDia-then-Orden case. A build confirms that type inference resolves every lambda.